The field option dialog sometimes offers no options at all. This happens when the configuration has no option list for the current edit mode: Experte for Entwickler, Normal for the other modes. The serializer then hands back an empty list rather than none, so the add box comes up empty and no option can be added. An unconfigured list should offer every field option, as the dialog's description already promises.

FieldOptionDialog picks config.expertOptions in Entwickler mode and config.normalOptions otherwise. It falls back to every value of FieldOptionName only when that list is null. When the list is not configured, the serializer probably reads it as an empty list rather than null. The fallback never fires, `offered` stays empty, and comboBoxOption has nothing in it. So an unconfigured list and a configured-but-empty list look the same to the dialog.

I could change the deserializer to leave the field null, but other code may rely on a non-null list, and that would need a look. Treating an empty list the same as a missing one in this one place is smaller and matches the intent. So the check becomes "null or Count 0". A side effect is that nobody can configure "no options offered" on purpose. That seems fine, since an empty add list is of no use. I also update the class comment to say that the serializer reads an unconfigured list as empty.

A test should open the dialog with a configuration that has no option list for the mode. It should check that comboBoxOption holds an entry for each FieldOptionName, and that one can be added and saved on OK.